The DDField class keeps the backing delegates for five of its events in private fields with meaningless names: bq, br, bs, bt and bu. Anyone reading or debugging the class has to jump to each event accessor to learn which field holds which subscribers, and it is easy to raise the wrong one by mistake. The fields should have names that say which event they serve: ReferenceChanged, SizeHasChanged, CharactersChanged, CharacterVisibilityChanged and DecimalPlacesChanged. Public behaviour must not change, and every event must still reach the same subscribers at the same moments.

DDField declares its events with explicit add and remove accessors, and each one forwards to a private delegate field. ReferenceChanged uses bq, SizeHasChanged uses br, CharactersChanged uses bs, CharacterVisibilityChanged uses bt and DecimalPlacesChanged uses bu. The raising code checks the same opaque field for null and then invokes it. That covers the Reference setter after Touch, OnSizeChanged(ulong, ulong), OnCharactersChanged, OnCharacterVisibilityChanged after ProcessPropertyVisibility, and OnDecimalPlacesHaveChanged. None of this is wrong, but two-letter names carry no meaning. Mixing up bs and bt, for example, would compile only if the delegate types happened to match, and bq, bs and bu all share plain EventHandler, so a swap among them would go unnoticed.

The fix is purely a rename. I give each field the camel-cased event name: referenceChanged, sizeHasChanged, charactersChanged, characterVisibilityChanged and decimalPlacesChanged. I considered dropping the explicit accessors and using field-like events instead, which the code could easily become. I keep the accessors for two reasons. Switching would change the generated add and remove methods, which matters if anything relies on reflection or serialization of these fields. It would also make the change larger than needed. A rename keeps the types, the EventHandler versus the generic variants, and the accessor structure exactly as they are.

Every reference to each field has to move together: the declaration, the add and remove bodies, the null check and the invocation. The invocation sites stay as they are, checking for null and then calling, and so do their arguments: this, with null for the plain EventHandler events and freshly constructed event args for the other two. The private OnSizeChanged(ulong) overload probably forwards to the protected two-argument version, so it needs no edit, but I confirm it does not touch br directly. The new names must not collide with any existing member of DDField or of its base classes, DDLabeledItem and up. Since this is a partial class, I also check the other partial files for any use of bq through bu, and for anything already named referenceChanged or something similar. A leftover reference would simply fail to compile, which makes misses easy to catch. Reflection that looks fields up by string name would not fail that way, so I search the project for those strings as well.

The identifiers are private, so no external API changes. Subscribers still attach through the public event names and see no difference.

A test should subscribe to each of the five events and trigger the matching change: toggle Reference, change the size, change the characters, change character visibility, and change the decimal places. It should then assert that exactly the intended handler fires, with the right sender and with the old and new lengths or the visibility state in the args. It should also check that after a handler is removed, it no longer fires. This pins down that no wiring was crossed during the rename.